Several form classes work out their state code by slicing the form's Name, taking the two characters after position 5. They pass that code to the validation-error dialog, the scratch pad and the help viewer. If a form is renamed, or its name doesn't follow that layout, the wrong state gets passed and the dialogs show the wrong content. These forms all belong to WI. They should always pass "WI", whatever the form is called.

Right now the form passes this.Name.Substring(5, 2) as the first argument to valvaNix, frmZentaNexScratchPad and frmHelpShow. An existing comment near the help call says this picks up "WI" from the characters after "OLTST", and that renaming the control changes which state is passed. So the state code depends on the naming convention, not on what the form actually is. A name shorter than seven characters would also make Substring throw. The fix is to pass the literal "WI" at each of those three call sites. Once the value is a literal, that explanatory comment is stale, so I'll delete it.

I'll leave the second valvaNix argument, this.Name.Substring(5, this.Name.Length - 5), alone. It's the form-identifier text, not the state, and changing it would change what the error dialog shows. The same pattern shows up in other WI form classes, including a frmMultiEntryDelete call, so each of those needs the same edit. I should also search for any remaining Substring(5, 2) uses in WI forms. A test should confirm that each dialog receives "WI" even when the form is given a name that doesn't follow the OLTST convention. It should also confirm the error dialog's second argument is unchanged.